Interstitial shows misbehave in several connected ways. If the priority web service request fails (a 404 or no answer), every later interstitial waits forever and the caller never gets an event. The start interstitial can appear twice when the first connection comes in. Networks that were already initialized drop out of the registry when initialization runs again. A Failed from some other show, arriving after a priority interstitial has already ended, can start yet another ad. Shows should go on with the default priorities when the request fails or the web service is turned off. Each request should show exactly one ad, and the quit flow should still quit when nothing can be shown.

Right now `m_waitWebService` is documented as set by RequestPrioritySucces whatever the outcome. Every interstitial show waits on it, so a request that never succeeds leaves shows blocked. The existing test accepts this: with a 404 or an unreachable port it only checks the "Advertising Request http web service error : " log line and expects `events` to stay empty. I want that flag set as soon as the priority request answers, success or not, and I want shows to wait on it only while `useWebService` is on. With the service off, nothing is requested and nothing should block.

The registration loop in the initialization routine skips `Initializate` for components where `isInitializer()` is already true. The `m_advertisings.Add` sits inside a second check nested under that skip, so on a later pass those components are never filed again and fall out of `m_advertisings`. That probably explains why, after the network comes back, `getAdvertising(Advertising.ADMOBILE)` is not something I can count on. I'll file every active, initialized component on each pass, whether or not this pass initialized it. I need to check that the add tolerates an id that is already present, or replace the entry rather than add it twice.

Job 4 currently shows "6 6" at start, because the first connect kicks off a second start interstitial. That is the "second start interstitial" the old test comment records as expected behaviour. It isn't wanted. The start show should happen once, and the exit show should bring the total to "6 6" with the same "Opened Skipped Closed" events. I still need to find where the connect handler fires the start show and guard it against an earlier start show that is pending or done.

The priority listener only flips flags on FetchSuccess and Failed. Skipped, Finished and Closed are forwarded to `m_eventShowInterstitial` and nothing more. So the show coroutine cannot tell that its ad has ended. A Failed that arrives later, for example from a direct `ShowInterstitial(null, Advertising.STARTAPP)` with automatic fetch disabled, looks like a failure of the current attempt and moves on to the next network. I'll add a `m_closeInterstitial` flag, set it on Skipped, Finished and Closed in the listener, and have the coroutine stop waiting once it is set. The alternative is to filter Failed by network id. That breaks when the same network is both the priority pick and the target of the stray show, so ending the wait on the close events is the cleaner signal. The flag has to be reset whenever a new show starts, or the next show will end at once.

For quitting, `InterstitialThenQuit` must also cover a list whose only entry, "2", does not produce an ad while online. The app should not quit at once, but should quit within the run window with nothing shown. I'll add that case next to the existing online and offline rows for "6". Offline still quits straight away.

The tests need to pin down several things. The failure test becomes a theory over "404", "0" and "off". For the first two, the error log line with that exact code must appear. For "off" it must not, and the caller must see "Opened Skipped Closed" in every case. The new `PriorityInterstitialEndsWithTheAdItShows` test sets priority 6 then 3, frequency 1 and no rotation. It checks that only "6" is shown and the events stay "Opened Skipped Closed" after the later StartApp Failed. The connect test asserts that ADMOBILE is still registered. The comments on the listener and on `m_waitWebService` have to be updated to match.